The tile popout script has misspelled private field names: the stored anchor max is named `originalAchonrMax` and the omnivore image is named `omnivoeres`. They sit next to correctly spelled siblings like `originalAnchorMin` and `herbivores`. The code works, but the typos make it harder to search for and read, and they invite further mistakes when someone edits the omnivore display. These identifiers should be spelled correctly so they match their neighbours. Nothing the popout shows or does should change. Similar typos elsewhere in the project are being cleaned up at the same time.

Right now the popout caches its RectTransform pivot, anchorMin and anchorMax. It then looks up four child Images by name: "Plants", "Herbivores", "Omnivores" and "Carnivores". It writes animal counts into their "… Count" text children, once when a tile is opened and again on later refreshes, where each write is guarded by a null check. Two private fields carry misspellings. `originalAchonrMax` sits beside `originalAnchorMin`, and `omnivoeres` sits beside `herbivores` and `carnivores`. A comment notes that the stored pivot and anchors are never restored in this class. That is a separate matter, and I'm not touching it here.

The fix is a plain rename of both fields at every use. For `originalAchonrMax`, that means the declaration and the assignment in the setup code. For `omnivoeres`, it means the declaration, the `transform.Find("Omnivores")` assignment, the count write when the tile opens, and both the null check and the count write it guards in the refresh path. I'm renaming rather than adding a property or alias because these are private fields. No other class can reach them, so a rename can't break any caller.

The one edge case worth thinking about is serialization. If either field were public or marked for serialization, renaming it would drop the value stored in scenes or prefabs. Both fields are private and are assigned in code: one from `tilePopoutRectTransform.anchorMax`, the other by a child lookup. So the inspector holds no saved data that could be lost. The child names passed to `Find` ("Omnivores", "Omnivores Count") are already spelled correctly and must stay exactly as they are, because they have to match the hierarchy. The behaviour of the null check on `omnivores` stays the same.

Alongside this, I'm fixing the "Amound" comment typo in `TileInfo`. I'm also renaming `InstaniateIcons` to `InstantiateIcons` in `WorldGenerator`, together with its four call sites there. That method is public, so I still need to search for other callers elsewhere in the project. It probably isn't bound to any UnityEvent in a scene, but that is worth checking too. For testing, the main check is that the project compiles. After that, a quick play-through should open a tile popout and confirm that the omnivore count still shows and updates. World icons for each animal type should still spawn as before.